In the add view inside the Gorunumler.Ekleme namespace, two local variables have names that make the code hard to read. The index of the selected unit is called seciliBirimInexi, which is a typo. The flag that alternates row colours in the size/colour movement grid is called boyamiqrekodubir, and its name says nothing about what it does. I want both locals renamed so the names plainly describe their role. Behaviour must not change. This matters because the file is long, and misleading names slow down anyone maintaining the unit picker or the grid styling. It is part of a wider cleanup of unclear local names across the app.

The first local is used when the view is set up. seciliBirimInexi starts at 0. A loop walks the unit names and compares each one with seciliBirim; when it finds a match it stores the current index and breaks. The value then goes to p_birim.SelectedIndex. The name is just "index" misspelled, so I will rename it seciliBirimIndexi, which matches the spelling of seciliBirim next to it.

The second local lives in the method that builds the size/colour grid. boyamiqrekodubir starts as false. For each bedenHareketi it decides whether bedenRenkLabel and miktarLabel get the row-2 foreground and background colours. At the end of each iteration it flips, just before currentRow is incremented. So it marks the alternate-colour row. I will call it ikinciRenkSatiri ("second colour row"), which fits the row2 colour fields it selects.

I am keeping the if/else toggle as it is. It could be shortened to a negation, but this is meant to be a rename only, and leaving the structure alone keeps the review trivial. Both variables are method-local, so there are no callers, bindings or XAML references to update. Still, I need to catch every use in scope. That means the declaration, the assignment inside the loop and the SelectedIndex assignment for the first name, and the declaration, both colour checks, and the condition and both branches of the toggle for the second. Missing one would fail to compile rather than change behaviour silently. The same cleanup is happening in other pages, but those edits are independent of this file.

There is no logic change to test. The build passing confirms the rename is complete. A quick check should still confirm that the unit picker preselects the stored unit, falling back to index 0 when nothing matches, and that the grid's first row uses the row-1 colours with later rows alternating.